The viewer control's public ExternalProgramStarted event hands subscribers an ExternalProgramStartedEventArgs that lives in the Internal namespace. Anyone handling the event has to import or spell out Internal. The args type should sit in the component's public namespace, next to the event that exposes it.

Right now this file aliases ExternalProgramStartedEventArgs to Lannetra.Components.MultiImageViewer181.Internal.ExternalProgramStartedEventArgs. OnExternalProgramStarted also spells its parameter out as Internal.ExternalProgramStartedEventArgs. Once the type lives in Lannetra.Components.MultiImageViewer181, both references go stale. So I point the alias at the root-namespace type and let the handler use the alias name. That way nothing in the method names Internal any more.

I keep the alias rather than dropping it. The file still imports the Internal namespace, so an explicit alias pins which ExternalProgramStartedEventArgs is meant and heads off any ambiguity. Elsewhere, the code that constructs and raises these args, probably inside the Internal viewers, needs a look. It may need the root namespace imported or its own qualified references updated. A test should pin down one thing: consumer code that imports only the root namespace can subscribe to ExternalProgramStarted, compile, and receive the event when an external program starts.